The indicator reads the Saber/RSR level step from the bars period's base value rather than from Value2. Users have to set an unrelated base value, and the CLI needs its own --base option, just to get the step they expect. The step should come from Value2, like NinZa Renko, and the CLI and tests should no longer need a base value.

Today the indicator computes stepPrice for the Saber/RSR types from BarsPeriod.BaseBarsPeriodValue, with Math.Max keeping it at least one tick. That forces every caller to fill in a base value. The CLI runner takes --base and writes it into period.BaseBarsPeriodValue, and the test Helpers.Chart takes a baseValue argument. The NinZa Renko test already steps by Value2, so reading Value2 for this type too keeps the two consistent. The zero case still falls back to one tick through Math.Max.

Once the indicator reads Value2, --base no longer feeds anything the step depends on. I'll drop it from the CLI switch and from the Usage string and leave --value2 to carry the step. Helpers.Chart loses its baseValue parameter. Calls like Chart(20821, 8, 0, 4) become Chart(20821, 8, 4), and the expected levels stay the same. Chart(12345, 8, 4, 2) becomes Chart(12345, 8, 4), so its step of 4 still comes from Value2. Tests should pin that the level spacing follows Value2, and that a Value2 of 0 yields a one-tick step.